In the test helpers, the SQLite-backed description mapping repeats the whole setup that the plain file-based mapping helper already does: creating the data preference, setting the map type and setting the path. Because of this, the two helpers can drift apart, and any change to how a mapping preference is set up has to be made twice. The SQLite helper should reuse the common setup and only add its table and column settings. Existing tests should behave exactly as before.

Today `MapDescriptions` writes the given content to a file under `ProgramFolder`. It then calls `Ui.UseDataPreference("Map" + kind + fileName)`, sets `MAP_DB_TYPE` and `MAP_PATH`, and calls `UpdateDataPreference`. It returns nothing. `MapDescriptionsFromSqlite` deletes the file and builds it with a `SqliteConnection`. It then does the same preference work by hand: it names the preference "MapSQLCE" + fileName, sets the type to "SQLCE" and sets the path, before adding `MAP_TABLE_NAME`, `MAP_BARCODE_COLUMN` and `MAP_DESCRIPTION_COLUMN`. That hand-built name matches what the shared helper would produce for kind "SQLCE", so calling the helper gives the same preference.

Two things stop the SQLite helper from delegating right now. The shared helper always writes text content, which would overwrite the database file it just created. It also returns no preference for the caller to add the table and column settings to. I'll make the write conditional on content being non-null and return the preference. The SQLite helper then passes null for content. I prefer this over splitting out a second helper, because it keeps one entry point. Since the helper now builds the path, the local `path` variable in the SQLite helper goes away and `ProgramFolder.Combine(fileName)` is called inline where the file is deleted and where the connection string is built.

One ordering difference needs a check. The shared helper calls `UpdateDataPreference` before the caller sets the table and column keys. I should look at what follows in the SQLite helper, probably its own update call, to be sure those later settings still get persisted. Existing callers that ignore the return value are unaffected. The current SQLite mapping tests should pass unchanged, which shows the preference name, type, path and columns still match.